Restoring a saved asset that is missing from the catalog doesn't work. The entry gets created, but its saved values are never written back, and the restore reports failure. Saving an asset whose catalog can't supply a keyword list also crashes instead of saving it with no keywords. Recovery should fully restore missing assets and report success, and saving should tolerate a missing keyword list.

The constructor sizes `_Keywords` from `assetInfo.Keywords.Length` and loops to that same length. When the catalog gives back a null keyword list, it throws a NullReferenceException before the original ID and other fields are saved. I'll treat null as an empty list. The array is then sized to zero, and the loop runs to `_Keywords.Length` rather than touching `assetInfo.Keywords` again. Null entries inside a non-null list still aren't handled, which is a separate problem.

In the restore method, the asset is looked up by pathname inside a try/catch. If it isn't found, a new entry is built through an HPODAI asset list and `iMgr.AddAssets`. After that, `asset` is still null, so `PopulateAssetInfo` is skipped and the method returns false even though the entry now exists. Right after adding, I'll find `_Pathname` in `iMgr.AssetFullPathList` with `Array.IndexOf` and take the matching element of `iMgr.AllAssets`. Then the existing `asset != null` path writes the saved values the same way it does for an asset that was found.

This only works if the path list and `AllAssets` are in the same order. That ordering, and whether `AddAssets` reports failures rather than swallowing them, still need a look in the image manager proxy. If the path isn't found, the index is negative, `asset` stays null, and the method returns false as it does today.

Tests should check three things: restoring a missing asset creates it, populates it and returns true; a missing path still returns false; and saving with null keywords produces an empty array.